Updating a door through the door update endpoint with the holiday time zone group set to null should not cause a server error. It should succeed and leave the door's existing holiday group unchanged. Clients may send null for properties they do not intend to change.

The integration test for doors already creates a door, renames it through a PUT that carries a list of named properties, reads it back and deletes it. Nothing covers a property whose value is null. HolidayTimeZoneGroupId is probably an optional reference. Its handler in the update path probably converts or looks up the value without checking for null, so a null ends in an unhandled exception instead of an OK response. I still need to look at how the Doors update resolves each named property before I settle on the fix there.

The behaviour I want is that a null holiday group is treated as "no change" and not as a request to clear the group. That keeps the door's current group as it is. The test pins down only the absence of a server error by sending exactly that payload after the rename and asserting HTTP 200, printing the response body as the failure message. It runs in the existing flow, so the later delete still confirms that the door remains in a usable state.